The test helpers for queue jobs cannot drive the unpack scenarios we need to cover. Archive member names with folder paths such as sub\movie.txt=movie.txt reach the archive writer script without their backslashes, so subfolder and flatten cases cannot be built. Jobs made by the helper do not carry the original action setting that real monitor or wizard jobs carry. A test cannot answer a dialog the program opens mid-job, and cannot start the queue without queuing through the usual path. I want unpack tests to run jobs exactly as a user would.

MakeRar hands its argument string straight to RunTool after the quoted path to mkrar.py. Backslashes in that string are probably consumed when the command line is split into arguments, so a member like sub\readme.txt arrives mangled. The simplest fix is to double every backslash in strArgs before the call. I escape only strArgs and not the script path, which is already quoted and built with GetFullPath. Callers keep writing paths naturally. NewJob sets m_Actions, but a job built by the monitor or wizard probably also records m_OrgSetting_Actions. The unpack path may read that field, so I set it to the same Actions value to mirror a real job.

Some jobs open a modal form, for example when a RAR password is needed. The test cannot call into it, because ShowDialog blocks the thread that runs the test. A Windows Forms Timer still ticks inside the modal message loop. So I poll Application.OpenForms every 100 ms for a visible form of type T and pass it to a callback. The Visible check skips forms that exist but are not shown yet. I stop the timer before calling the callback so a slow answer, or a second modal dialog, cannot trigger it again. I leave the loop right after answering, because closing the form changes OpenForms while it is being enumerated. If the dialog never appears, the timer keeps running. That is acceptable for a test helper, but it is worth remembering.

RunJob both queues and runs. I split the waiting part into its own function so a test can queue jobs another way, or several at once, and then start the queue as the program's timer does. It now reads frm.QueueWorker instead of reaching for _QueueWorker by reflection, so frmMain must expose that worker. Tests should pin down three things: a verify job still ends Complete and lands in lstComplete, the subfolder archive unpacks into sub or flattens on request, and a password from the global list succeeds after a wrong one.